When a spell that combines direct damage or healing with other effects expires, its other effects are never undone: they stay on the player permanently. Expiring such a spell should skip only the damage and healing and still revert everything else it applied.

The method walks through the spell's entries in magicInfo.DamageMagic.magicInfoTypeAndDamageProc and switches on MagicInfoType. For AttackProc and Health, a call with isActivate false returns false on the spot. This is the expiry path. If one of these keys comes before the spell's other entries, the loop stops there and those later effects are never reverted. The comment even says so: it returns early and nothing is undone. So any spell mixing instant damage or healing with other effects leaves those effects behind for good.

I change both cases to break when not activating. The switch case ends and the loop goes on to the remaining keys, so damage and healing are still skipped on expiry and everything else gets undone. I also reword the comment to match. I still need to check whether callers read the false return value as meaning "nothing done", and what the method returns once the loop finishes. A test should expire a spell that has AttackProc or Health alongside another effect, and check that the other effect is reverted while health and enemy damage stay unchanged.